The static initialisation of the column metadata for the "notiz" entity is needlessly hard to read. Every column descriptor is first stored in a numbered local variable (tmp0 to tmp9), and only then copied into an array whose size is written out by hand. The same pattern appears in the other entity models. I want each model's column list to read as one plain ordered list of descriptors, with no hand-kept count. This should make columns easier to review and edit, and there should be no change in behaviour: same columns, same order, same types and constraints.

Right now the static setup for the notiz model sets s_sTableName to "notiz" and s_sKeyName to "notiz.notiz_id". It then builds ten descriptors into locals named tmp0 through tmp9 and fills s_dbColumnDescriptors from a `new CDbColumnDescriptorBase[10]` initializer that lists those locals again.

The columns are:
- three Int32 primary-key parts: notiz.sh_dossier_id, notiz.version and notiz.notiz_id
- betreff, a string of length 0–128
- notiztyp_id, a required Int32
- dauer_std, range 0–23
- dauer_min, range 0–59
- kommentar, a string of length 0–255
- ins_dat, a DateTime
- mut_usr, an Int32

Nothing else reads the temporaries, so they add nothing. Because each column is named twice and the size 10 has to stay in step with the list, adding or removing a column means touching three places, and a mismatch is a compile error.

I'll put the descriptor construction straight into the array initializer and drop the explicit size, letting the compiler infer the length from the elements. I considered keeping named locals and simply giving them meaningful names. That would still duplicate every entry, and these descriptors are never referenced on their own, so inlining is the cleaner choice. A collection or a builder would be overkill, and it could change the type of s_dbColumnDescriptors, which other code probably indexes as an array. Since each descriptor is still constructed in the same sequence, the element order cannot drift, and that order is what positional mapping probably depends on.

I need to take care to copy every constructor argument exactly. That means the ePrimaryKey/eRequired/eNotRequired column type, the min/max bounds (0–23, 0–59, string lengths 128 and 255), the trailing null default on the string descriptors, and the table-qualified names on the key columns versus the bare names elsewhere. The termin, hh_person and v_recht models follow the same tmpN pattern, so I'll rewrite them in the same style to keep the models consistent. I'll also tidy the redundant `(DateTime?) null` cast in the hh_person model's SetNew while I'm in there.

A test should pin down the result of the static initialisation for notiz. It should check that there are ten descriptors, that their names are in the same order as before, and that their column types and bounds are unchanged. Comparing against a snapshot captured before the rewrite would catch any argument that was accidentally altered. The same check is worth running for the other rewritten models.